The block that copies the ten earnings-exemption values into `Earnings_Exempt1` through `Earnings_Exempt10` casts each value twice, first to int and then to byte. The double cast adds noise and makes a reader wonder whether the int step does anything. The assignments should read as plain byte conversions. The stored values must stay exactly the same, including the null case that clears every line to 0.

Right now each `Earnings_Exempt` field gets `(byte)(int)earningsExemptions[i]` for indexes 0 through 9. The inner int cast looks redundant. The element type is probably int, or an int-backed flag enum. In either case a single explicit conversion to byte gives the same result as going through int first. Values above 255 truncate the same way, and a checked context would throw in the same cases. So I'll drop the int step and leave `(byte)earningsExemptions[i]` for all ten lines. I'll keep the `earningsExemptions != null` guard and the else branch as they are.

One thing to confirm first is the declared type of `earningsExemptions`. If it is object[] with boxed ints, the int step is an unbox and can't be removed. I'll check the signature before editing. The same tidy-up fits the `AddOnInit` code that sets `DefaultQty` through `(double)(1)`, where a plain 1 gives the same double. A test should pass a ten-element array with known bit patterns, including a value near the byte limit, and check that each field matches before and after. It should also check that null still leaves every field at 0.